If an install stops after creating the mmsh open-command key but before writing its command value, the setup form misbehaves when reopened instead of offering cleanup. It should show an empty player path and still offer Remove. The permission check should also cover the mmsh key the handler uses.

On load, the form opens the mmsh\shell\open\command key and casts GetValue("") to string. It then cuts that value at the first space-quoted %1 and trims the quotes to get the bare exe path. When the key exists but the default value was never written, the cast yields null, and the cutting probably throws. So a half-finished install leaves the user unable to reach Remove. I'll pass "" as the default to GetValue. That way the existing cutting logic runs on an empty string and leaves the path empty, without a separate null branch. The key is still found, so Remove should stay the only enabled button. The startup permission check still asks for read/write on HKEY_CLASSES_ROOT\quake2, but the handler lives under mmsh, so I'll point it there.

The test should install, confirm the path and that only Remove is enabled, and dispose the form. Then it deletes the default value from mmsh\shell\open\command, reopens the form, and asserts an empty txtQ2 with the same button state. The file dialog only accepts existing files, so the test setup needs to create the Player file and its directory first.